Several test classes each carry their own copy of the reflection code that presses a toolbar button and of the late-bound code that runs SQL through the program's own OleDb types. The copies drift apart, and each new test class adds another one. The test project should have one shared helper for each job.

In the Gedcom tests, ClickToolbar sets the active control and then calls ToolBar's non-public OnButtonClick through reflection. That same reflection call also appears in FileRecordTests' Press and in the shared module's ClickToolbar. Rows here looks up OleDbCommand from frmAlbum's assembly and builds it with Activator. It then reads the rows through a late-bound reader and closes that reader by hand. FileRecordTests has its own Query that fills a DataSet, and JetSqlTests has its own NewOleDb. The type names clash with System.Data's, which is why every copy goes late-bound.

I'm moving all of this into the shared module as PressToolbar, NewOleDb and Query. The module's ClickToolbar and Sql will use them too. In this file ClickToolbar keeps its focus moves and then calls PressToolbar. Rows keeps its "|"-joined output of the first column, but now builds it from Query's DataTable, so no reader is left for me to close. One edge case: CStr of a DBNull throws, so a null in the first column now fails inside the DataRow path where it used to fail from the reader. Once the copies are gone, I still need to check that FileRecordTests' Column and WebSiteTests' Sql calls resolve to the shared module. The existing tests should pass as they are.